When a node has no network description entry, reading its init commands or its object dictionary entries fails with a null dereference. Instead, both lists should simply come back empty for such nodes, so that the rest of the upgrade can go on.

The lazily built `initCmds` and `odEntries` lists both loop over `this.slave.GetEniSlave().SoeData...` with no check. The existing comment even says that, unlike the settings Read, a missing entry is not checked here. So any node without a description entry throws as soon as either list is first accessed. I don't want callers to have to guard every access. I'd rather have each getter build its list as it does now but skip the loop when `GetEniSlave()` returns null. That leaves an empty list that is still cached in the field, which matches what "no description" means.

I'll put a null check in front of each `foreach` and rewrite the comment to say an empty list is the result. `GetEniSlave()` is then called twice, which seems acceptable if it is a cheap lookup; I should confirm that. I'm not guarding `SoeData` itself being null, so I need to check whether that case can happen. Tests should cover a slave with no description entry, where both lists come back empty and nothing throws, and a slave with an entry, where both lists are filled as before.